In the template list, users can only make a new template of their own, from the empty template or from a Word file. They cannot clone an existing template under a new name, and they cannot rename a template they made. The dialog that makes templates should also clone a template by copying its file and rename a user's own template. A related problem: a new template made with no base template gets no group row, so it never appears in the template lists. It should appear there, in no category.

At present TemplateDocumentForm has one mode, NewTemplate. On OK it checks the name. It then builds the template file with TemplatesFM.LoadTemplate or TemplatesFM.CreateNewTemplateFile, depending on _fromFile, and inserts the document with DocumentBO.InsertCustom. It writes a DocumentGroupValues row only when a BaseTemplate with a non-null documentgroup_id was passed in. The template lists read templates through their group rows. So a template made without a base, which is what a toolbar "new" command produces, has no group row and never appears in the list. That is why it looks lost.

I want to reuse this form for two more modes, CloneTemplate and TemplateProperties, and not write separate dialogs. The form already has the name field, the empty-name warning and the DocumentID and IsOpenDocument contract the controller relies on. Both new modes hide _fromFile, because the file source is fixed in both. TemplateProperties also unchecks and hides _openDocument, since renaming has nothing to open, and it gets its own caption. Cloning gets the caption "Клонирование шаблона".

In TemplateProperties mode, OK loads the base document with DocumentBO.GetById, sets the name on its first row and saves it with DocumentBO.Update. DocumentID stays base.document_id. It creates no new document and no group row, and it returns before the file branch. In CloneTemplate mode the file comes from a TemplatesFM.CloneTemplate(name, base) that copies the base's file. I still need to write or check that helper so it resolves custom and built-in files the same way FullTemplateFileName does. An empty result still keeps the dialog open. After that, InsertCustom runs as before, and the group insert always runs. It takes the base's group when there is one and Guid.Empty otherwise. A clone therefore lands in its source's group, and a template with no base lands in "no category". Guid.Empty is better than skipping the row, because the list readers key on those rows. The controller is where the rules live: clone is enabled only for editable templates, and rename and delete only for customdoc ones. The form trusts the base it is given.

A test should check four cases. Renaming a custom template changes only its name and adds neither a document nor a group row. Cloning makes a new custom document with a copied file in the base's group. A new template without a base gets one group row with Guid.Empty and shows up in the list. An empty name or an empty file result leaves the dialog open with no rows written.